The abstract base class for the evaluated value kinds is called `Frame`. That name suggests a call frame, but each instance is one value as IL holds it on the evaluation stack. The name should say what the type actually is. Every subclass and every signature that uses it should agree, so readers of the arithmetic and accessor code are not misled.

In this file, `IntValue`, `LongValue`, `FloatValue` and `DoubleValue` all derive from `Accessors.Frame`. In `ArithmeticEvaluator`, `Frame` is the abstract subclass of `Operand` whose `Promote` returns itself. It is also the return type of `Promote` and the element type of the `values` array built from promoted operands, and in `Accessors` the return type of `AsObjectValue`. The doc comments already speak of a "stack kind", which is the concept the type stands for. I am renaming the base to `StackValue` rather than adding a new type or alias, because a second name for the same thing would only add confusion. Behaviour does not change.

The rename has to reach every use at once, or the build breaks. That covers the base-class clauses on all the value classes in `Accessors`, the partial `StringValue`, and the `AsObjectValue` overrides. In `ArithmeticEvaluator` it covers the int, pointer, struct, array, enum, method and base value classes and every `Promote` override. Since several classes are partial, each declaration's base must match. Any other references to `Frame` in the project still need a search. No new test is needed; the existing conversion and promotion tests should pass unchanged.